Three bugs in the scanner driver need fixing. The acknowledgement message for "got_cmd:" lines cuts off the start of the echoed command. Vector sends go out with the wrong axis names for X and Y, so the firmware receives nonsense commands. After a head or bed move finishes, a late progress report can still arrive and overwrite the final HeadHeight or bed position with an in-between value. Acknowledgements should carry the full command, vector axes should be named plainly, and positions should stay at their final value.

When parsing incoming lines, the "got_cmd:" branch builds its acknowledgement from line.Substring(16). The prefix is only 8 characters long, so eight characters of the real payload get dropped, and a short line would throw. Using Substring(8) matches the prefix length. In the Vector3 overload of Send, the X and Y components go out as cmdName + "PSN" and cmdName + "head_move:set_ms:". Z already uses "Z", so X and Y should follow that pattern with "X" and "Y". It is probably worth checking the callers of this overload to confirm the firmware expects those suffixes.

The harder bug is with progress. Both head and bed moves set the shared this.progress to a new Progress<float>. Progress<T> posts its callback to the captured synchronization context, so a report that is raised just before the move completes can run after the code that sets the final position. That late report then writes back an intermediate value. Clearing the sink afterwards doesn't help because the callback is already queued. Instead, each move's handler captures its own instance and only applies the value while this.progress still refers to that instance. This needs the null-then-assign pattern so the lambda can reference itself. It depends on whatever finishes the move replacing or clearing this.progress before it sets the final value, and that still needs a look in the finally paths.

A test should post a progress report, complete the move, then pump the context and check that HeadHeight and bedPosition keep their final values. It should also check that the ack text from a "got_cmd:" line keeps the whole payload, and that vector sends use the X, Y and Z names.